The test helper that starts a SharedCachePeer in a separate AppDomain builds a fresh setup that only sets the application base. As a result the peer domain does not match the test runner's own domain. Peer domains should be configured like the runner's domain, with the same base folder and shadow copying, so that the peer loads the assemblies the tests expect.

Right now Peer(name, domains) creates a new AppDomainSetup and sets ApplicationBase to the folder holding the SharedCachePeer assembly. It passes nothing else, so anything else the runner configured for its own domain is missing. That probably includes shadow copying, config file and private bin paths. The peer domain can then resolve or load assemblies differently from the runner. CreateInstanceAndUnwrap of SharedCachePeer by full name then risks type identity mismatches or file-lock trouble with the unshadowed copies. A runner that shadow-copies may even use a base folder that is not where Assembly.Location points.

Copying individual fields onto a fresh setup would mean guessing which ones matter. I'll pass AppDomain.CurrentDomain.SetupInformation directly instead, and add a short comment saying why. The domains list bookkeeping and the unwrap stay the same. A test should start two peers and confirm that both unwrap as SharedCachePeer and share the cache, whether or not the runner shadow-copies.